Tests that drive dialog text must bolt a MeshRenderer and a MeshFilter holding a blank vertex array onto every tk2dTextMesh before the dialog box or the ending scene can write to it. Even then, nothing shows which glyphs are visible, so the dialog box's letter-by-letter typing is never really checked. A text mesh in the test host should build and keep its own mesh, sized by its maxChars, with hidden glyphs as collapsed quads. Tests could then confirm that a dialog line appears gradually and then in full, with no hand-built mesh scaffolding.

Today the dialog test makes a bare tk2dTextMesh and hands it a MeshRenderer plus a MeshFilter whose sharedMesh is 256 zeroed vertices. The ending test does the same to the FinalSceneController's txt_text. The scaffolding exists only so DialogBox and the ending have vertices to touch. It hides that the text mesh does not produce real glyph geometry, so the test can only compare text strings and never sees the typing effect. The fix belongs in the text mesh the host provides. With a maxChars set, it should build its own mesh at four vertices per glyph. Glyphs not yet revealed stay as all-zero quads, so the two tests can drop the hand-built components.

To observe typing I want a small helper in the test that walks the shared mesh four vertices at a time and counts quads whose fourth vertex is not zero. Reading the mesh directly checks the geometry DialogBox leaves behind, not some internal counter. One thing still needs a look: whether a blank glyph's quad can also land on zero, which would make the count fall short. The first line's expected count assumes every character shows.

For the dialog test I set maxChars to 64 and WriteSpeed to 0.1. The intent is one glyph every 6 frames, so after the existing 30-frame wait the line should be part-typed: at least 3 glyphs but fewer than its full length. After another 6 frames per character, every glyph should show. A press of O while the second line is still typing probably finishes the line rather than closing the box. So before the final press I wait 150 frames, letting the line complete, and the press then hides the visuals as the test already expects.

The ending test keeps its loop of up to 400 frames waiting for txt_text to fill. The only difference is that it relies on the mesh the text mesh now builds itself. What the tests should pin down is that the text string is set at once while its glyphs come in gradually: a partial count mid-line and the full count at the end. They should also check that the box still advances and closes on O, and that the cutscene is still running after the second line appears.